Loan request approvers have no way to act on their signature step through the loan repository: a single signature cannot be loaded with its parent request, and an approve or reject decision cannot be recorded. Approvers need to look up their signature, record the decision with comment, date and time, and have the chain move on to the next signer, just as the other request types now do.

Today the loan repository can look up the signature id waiting on a request, but it cannot fetch one signature together with its request, and it cannot persist a decision. The same gap is being closed for the air ticket, vacation, compensation and new-employee repositories, and all of them hand the turn-passing logic to the shared helper `SignatureChain.MoveOn`. So I want the loan version to follow the same shape rather than hand-roll its own loop. `GetSignatureById` includes `LoanRequestCodeNavigation` so callers have the request. `SaveSignature` loads the `LoanRequest` with its `LoanRequestSignatures` by `LoanRequestId` and finds the stored row by `LoanRequestSignatureId`.

It copies only the decision fields: Approved, Turn, the three date forms and the comment. Then it lets `MoveOn` update the siblings' turn, approval and inverse comment, and set `DepartmentApproval` on the request. `UserId` is the user selector here, where the air ticket, vacation and compensation types use `UserCode` and the new-employee type uses `SecurityUserCode`. `First` throws if the request or signature is missing, and I accept that, as the siblings do. Tests should cover three things. Approval should hand the turn to the next step. Rejection should set `DepartmentApproval`. `signatureId` should come back equal to the stored id.